Saving a partner address with a negative Id currently goes through without any CRM rights check, while Id 0 needs Create and positive Ids need Update. Any non-zero Id should need the Update right, so every save path is checked consistently.

In SavePartnerAddress, the guard reads as (Id > 0 and no Update right) or (Id == 0 and no Create right). A negative Id fails both halves, so CheckCRMRights is never called. The method then carries on to the save with TraceAction starting as Update. The summary comment even states that a negative Id passes without any rights check. That gap is the problem. Only the sign test needs to change: with Id != 0 on the Update side, every Id falls into exactly one branch. Because of short-circuiting, CheckCRMRights is still called at most once per save.

I could reject negative Ids outright instead. But that would change behaviour beyond rights handling, and the rest of the method already treats non-zero Ids as updates. How downstream lookups handle a negative Id probably deserves a separate look. I need to update both the summary and the inline comment so they describe the new rule. Tests should cover four cases. A negative Id without the Update right returns early with the rights response. A negative Id with the Update right proceeds. Id 0 still requires Create, and positive Ids still require Update.